Logging in as a worker or as a web user currently puts the username and password into the request URL, where they can end up in server and proxy logs. Credentials should travel in the request body rather than the address. Passwords containing characters such as "&", "+", space or "%" must still log in correctly. A failed request should still come back as a failed login.

Today `wakerLogin` and `webLogin` put username, password and a fresh id into an `HttpParam` and pass it to `comineUrl`. They then send the result with `httpGet`, so the password sits in the query string. The obvious shortcut is the existing `httpPost`, but it builds a `fullUrl`, which suggests it probably still puts the parameters in the address. I will check that rather than rely on it. Instead I will add a small `httpPostForm` helper. It uploads `param.toString()` as a UTF-8 body with content type application/x-www-form-urlencoded, decodes the reply as UTF-8, and returns the exception message on failure. That text then fails to convert into an entity, so the login reports failure instead of throwing. Both login methods then call this helper with the bare login URL.

A form body is only correct if its values are encoded. `HttpParam` now URL-encodes each value, so a password like "p&ss+ 1%" reaches the server intact. Tests should check three things. A listener receiving `webLogin` must see a raw URL without the password and a body containing "password=secret". A login with that awkward password must succeed. A wrong password must still return its error message.